Activity logging across the shell passes bare numbers such as 34 and 37 to RecordActivity. Readers can't tell what each number means, and several different kinds of action share the same one. Menu tile presses should be recorded as a distinctly named menu activity, so the activity reports can tell them apart.

In this file, both paths that handle a menu tile tap call dm.RecordActivity(34, "Menu Button - " + description). They set pg_ClickedGroup the same way in each. Elsewhere, message sends, likes, uploads, resets and stats selections are also logged as 34, and search text as 37. So a menu press cannot be told apart from generic button navigation, and the magic number hides the intent. I want a named activity value for menu presses and will cast it to int, since RecordActivity takes an integer. The pathway-group page raises the same "Menu Button" event and needs the same change, so both places stay consistent.

The other pages move to named button-navigation and search values rather than the menu one. I still need to confirm what integer the menu value maps to on the server side, because the stored activity ids change meaning. A test should check that a menu tap records the menu activity id with the "Menu Button - " description, on both the dimmed-page path and the direct path.